This form spells out fendano.MyControl.PanelButton in full every time it casts a control, which clutters the click-handling code and is harder to read. I want the shorter type name used with no change in behaviour, matching the cleanup of qualified names elsewhere in the project.

The form uses the fully qualified fendano.MyControl.PanelButton in three places. One is in the loop that attaches button_Click to the buttons placed directly in panel1. The other two are in button_Click, which clears every button's Checked and then toggles the sender's. The code already lives in the fendano namespace, but PanelButton sits in the nested MyControl namespace, so the short name does not resolve yet. I will import fendano.MyControl at the top and drop the prefix at each cast. The same cleanup is probably going on in other files that shorten System.IO.Path, Fiddler.CONFIG and similar names.

An alias would also work, but a plain using directive is simpler and matches the rest of the project. The one thing to watch is ambiguity. If another imported namespace, such as System.Windows.Forms, defines a type called PanelButton, the short name would no longer resolve, so the build should be checked. Nothing at runtime changes: handlers still attach only to the direct children of panel1, and clicking still leaves only the clicked button checked. No test is needed beyond a clean compile.